The info text bar misbehaves in three ways. After a scene load, voice clips for the new scene never play, because the bar still points at the previous scene's audio source, which is gone. Unmuting restarts a clip even when the text is hidden and the voice is not pushed. Once muted, a clip that was still playing at unmute stops the next mute from working. The scroll bar, once hidden for a short text, never comes back for longer text. Voice, mute and scroll bar should each work across scenes and pages.

Right now the bar finds its AudioSource only once, in its start-up code: it takes the one on Camera.main or adds one there. When a voice request arrives, the handler clears UiControl.voiceOn and returns if audioSource is missing. The bar lives on UI that is kept across loads, but each scene brings its own camera, so after a load the cached source is destroyed. The request is then dropped without a sound. I'll move the camera lookup into its own method and call it both at start and in the voice handler, in place of the early return. A dead reference is then replaced by the new scene's camera source, and a fresh one is added there if that camera has none.

The unmute branch of PauseOffOn calls Play only when the source is not already playing, and it clears muteOn only in that case. If the source happens to be playing, muteOn stays true for good, and the next mute is skipped because pausing requires !muteOn. Unmuting also resumes the clip regardless of whether the text is shown. I'll always clear muteOn on unmute, and play only when UiControl.voicePush or UiControl.textOn holds. That matches the rule the voice toggle already follows, so unmuting never brings back a clip the user had turned off.

For the scroll bar, the text update hides scroolBar when UiControl.infoText is shorter than raidziuSkaicius, but nothing ever shows it again. I'll set its active state directly from the comparison, so text of exactly raidziuSkaicius characters or more shows it. One thing still needs a look: this code uses scroolBar without a null check, while start-up guards it.

Tests should check three things. First, loading a level with a new camera gives that camera's source the clip. Second, muting, unmuting and muting again pauses every time, and unmuting with the text hidden and no push leaves the clip stopped. Third, the scroll bar becomes active again when a short page is followed by long text; setting a small raidziuSkaicius in the fixture makes that easy to reach. The voice-button and splitText changes made alongside this will shift the expected page contents in the tests as well.